Several client test classes (command-line import, future deployment, server sync) each repeat the same setup of a temporary client folder with anna logged in, plus its cleanup. Keep one shared definition so the classes cannot drift apart and new client tests start from the same login state.

CommandLineTests builds a per-test temp folder under the temp path and points Globals.BaseDir at it. It creates a Logger there, clears _OverrideDir, sets Username to anna, and calls SetupDatabases. It also sets AnotoProcessor.Path to AnotoDir. Dispose drops the logger and deletes the folder. FutureDeploymentTests holds a copy of this word for word, and ServerSyncTests holds a partial copy. I'll move it into an abstract base class that holds the folder as a protected field. Each test class will derive from it instead of implementing IDisposable itself. A base class fits better than an xUnit fixture because the folder and Globals have to be fresh for every test, which a constructor and Dispose give directly.

ServerSyncTests needs care. It keeps its FormsServerFixture and its SuperPrefs setup, and now also gets the Anoto path, which it never set before. The base constructor runs first, so SetupDatabases now runs before SuperPrefs and CurrentUser are set rather than after. I still need to check whether SetupDatabases reads either of them. Its Prefs.xml path must keep using the inherited _Dir. The existing tests should pass unchanged. That is the check that the shared login state matches what each class did before.